The view identifiers used across the UI code have been unified into a single generated enum, but this info panel for rides and shops still refers to the old ViewName identifiers when opening ride customization and closing the right panel. It also carries a long list of namespace imports it no longer uses. The panel should build against the current view identifiers, and its customize button should behave as before: open the ride customization view for the current entity and close the right panel. The imports should reflect only what the file actually needs.

Today UI_CoasterCustomizeButton calls ViewManager.Instance.AddView with (int) ViewName.RideCustomization and currentParkEntity. It then calls RemoveView with (int) ViewName.RightPanel, null and false. The view identifiers now live in ViewEnum, so ViewName is probably no longer the right source for these ids, and the old references would break the build or point at stale values. Sibling panels such as InfoPanelParkEntrance are moving to ViewEnum in the same way. I keep the int casts and the same arguments, so the behaviour stays identical: open RideCustomization with the current park entity, then remove RightPanel with null data and false.

ViewEnum probably comes from Evrivik.RCTM.GeneratedEnums, and that import stays. I could fully qualify the name, as one of the other files does, but the using directive is already there, so the short ViewEnum reads cleaner. While I am here I also drop the imports the file does not use: UI.Extensions, the various DataObjects namespaces, Localization, Scripting, Sealife, Tooltip and Discounts. I mirror the cleanup in the base class. Before removing each one, I need to confirm nothing else in the class still depends on it, such as an extension method or an attribute, because those do not show up as obvious type references.

The main check is that the project compiles. Beyond that, a test or manual check should pin down that pressing the customize button still opens ride customization for the selected entity and closes the right panel. It should also confirm that the enum values for RideCustomization and RightPanel map to the same views the prefabs are registered under.